The shared visual-element base type, its layout interface, its point structure and their members all have short, meaningless names such as Fo, Df, Eo, ami, amg, amh, cs, vf, vg, uc and ud. Every element that derives from them, including the date/time element Uqs, reads them constantly, so the code is hard to follow and easy to get wrong. They should get descriptive names everywhere they are used: in every element's base list, field access, overrides, copy and property-setter code. Runtime behaviour, checksums and property keys must stay exactly the same.

Uqs derives from Fo and implements Df alongside Gy, Fx and Bue. Through that base it reaches the client data as ami, the element's point structure (type Eo) as amg and its ChildSlots as amh. It also overrides cs to build the redraw checksum. In uve, SetClientData, the focus handling around Bq, the font sampling for ust and the surrounding-rectangle code, it reads amg.vf, vg, uc and ud and ami.GlobalData, InputData and PaintBuffer. None of these names says what it holds, so a reader has to trace each one back to the base class every time.

The goal is a pure rename. From its use in uve and the property keys, the point type is a position: vf and vg are X and Y. Its other members, uc, ud and, in other elements, ahw, I cannot identify with confidence. In uve, uc is set from ud and X is shifted by the difference, and in Uqs the one-time init waits until both are non-zero. That hints at a width and height, but I won't claim it in a name. They become Extra1, Extra2 and Extra3, which is honest and can be refined later. The type itself becomes ShapePoint, amg becomes Position, amh becomes Bounds, ami becomes Data, Fo becomes PositionedVisualElement and Df becomes IElementLayoutHandler. The checksum method cs becomes GetUpdateCounter. Uqs calls base.GetUpdateCounter and then chains VisuFctAddChecksum with the usual 0xFFFFFFFF mask, so the result is unchanged.

I am renaming outright rather than adding readable properties that forward to the old fields. Aliases would leave two names for the same storage. Every element's generated __MOVE and value-setter code writes the fields directly, so half the code would keep the cryptic names. An override of cs also cannot coexist with a renamed virtual: any subclass left on the old name stops compiling because there is nothing to override. That forces the rename through every element in one go, which is what I want.

That also sets the scope. Besides Uqs, every class deriving from Fo changes too, such as Bvw, Cvr and the text editor Abh. Each needs its base list updated and its __MOVE rewritten. In __MOVE, amj to amo become StaticStateSet, IsEnabled, LineWidth, Visualisation, LastIndex and Owner, and Position and Bounds are still deep-copied. The SetValues blocks must keep their numeric keys exactly and only retarget the field: 357335551 still writes Y, 2422045748 still writes Extra1, 2134141914 Extra2 and 3719097617 Extra3. Some comments in Uqs still mention ami, amg, ud and uc. They should probably be brought in line, which still needs a look. The other interfaces Uqs implements, Gy, Fx and Bue, keep their names for now.

Edge cases are mostly about not changing meaning by accident. In uve the order of assignments matters: Extra2 is copied, Extra1 takes it, X is adjusted using Extra1, then Extra2 is bumped by one and copied again. Only the names may change. The kca guard must still test both Extra2 and Extra1 against zero. Each Bq call must still pass Data as its first argument with the same depths, adc and adc+1, and the same 0/0 and 1/1 flags. Stale name references in reflection or string-based lookups elsewhere would not be caught by the compiler, so they still need a look.

For testing, the build is the first check, since missed overrides or fields fail to compile. Beyond that, I'd pin down a few things. GetUpdateCounter for a Uqs with fixed style and field state should give the same value as cs did. SetValues with each of the five keys should land in the expected Position member. __MOVE should produce an independent deep copy of Position and Bounds while sharing Data and Owner. The focus-return path in Uqs should still register utr one level below afv.